The shop misbehaves in three ways. The card background is sized from a whole-number screen ratio, so it stretches wrongly on common resolutions such as 1920×1080. The shop's handler for the card-pack purchase event stays subscribed after the shop is destroyed. After one pack animation that hid the PVE canvas, later packs still show that canvas again. The background should follow the real aspect ratio, and nothing should act on a destroyed or unrelated screen.

In Start, num2 is computed as Screen.currentResolution.width divided by height using int division. On 1920×1080 that gives 1, so the comparison against 1.7777778f always takes the "at or below 16:9" branch. The height then grows by 1.777… even though the screen is exactly 16:9. The fix is to make num2 a float and cast the width before dividing. The existing casts to float in the scale expression become harmless. The 16:9 reference, the 100× factor and both branches stay as they are. A test should pin down that a 16:9 resolution gives a scale of 100 × (num, 1, 1), and that a wider ratio such as 21:9 takes the second branch.

OnDestroy unregisters the currency refresh and card-unlock handlers but not BuyPackCallback on UICardPackage_Buy. That handler is probably registered elsewhere in this class with the ResBuyCardPackageMessage payload. If it is left registered, a purchase event after the shop is destroyed calls into a dead MonoBehaviour. I'll unregister it with the same generic type and delegate. PackShop has the same gap for UICardPackage_Refresh and gets its own OnDestroy. A test should destroy the shop, raise both events, and expect no callback.

Finally, isInPve is set by ShowCardPackAni when the PVE canvas has to be hidden, but it is never cleared after the canvas is shown again. A later pack opened outside PVE would therefore re-enable CanvasPVE. Clearing the flag inside the same branch keeps the state tied to one animation.